The effector base class works out an effector's real duration, meaning its base duration plus the owner hero's "duration" modifier, with the same expression copied into several places. A tick-based subclass copies it again. If the rule ever changes, these copies can drift apart, and start, update, normalized time and tick count would disagree. There should be a single definition of effective duration that the base class and its subclasses share.

Right now the base class builds `effectorData.duration + EffectorHelpers.GetModValueForParameter(ownerHero, this, "duration")` by hand in three places. `OnStart` uses it to set `endTime`. The update path uses it to decide whether a timed countdown runs (`> 0`). `GetEffectorTimeNormalized` uses it to divide `endTime`. The tick effector's `CalculateEffectorParams` uses the same sum divided by `tickTime` for `numTicksRemaining`. Nothing is wrong with any one copy, but all four must stay the same by hand. I'll add one protected helper on the base class that returns this sum, so subclasses can reach it, and have all four call sites use it. I'll keep it non-virtual and side-effect free so behavior stays exactly as it is today. The modifier is still read again at each call, the same as now.

Edge cases don't change. A modified duration of zero or less still skips the countdown. `GetEffectorTimeNormalized` still divides by that value, so a zero duration gives the same result as before. A test should check that `endTime` at start, the normalized time, and the tick count all match a known base duration plus modifier. It should also check that a non-positive modified duration still leaves the effector untimed.